When the internet connection drops during the fixture-list window-mode request and later comes back, only the no-internet popup closes. The request is never sent again and the loader stays on screen forever. On reconnect, the fixture request should be retried automatically so the screen can finish loading.

In WindowModeAPIForFixtureScreen, the branch that notices the internet is back (UiManager.Instance.IsInternetAvailable() returns true) only calls SetNoInternetScreen(false, true) and logs. The existing comment says outright that the request is not resent and the loader stays up. So after a dropout the user is stuck on a loader with nothing pending. The fix is to call APIforWindowModeForFixtureList again from that same branch, right after the popup is hidden.

The original call may or may not have had a cell attached. I branch on fixtureCellUI: with a cell, I pass Match_ID, User_ID and the cell; without one, I use the two-argument overload. That keeps the retry the same as the first call. I'll check that Match_ID and User_ID still hold the values from the first request, and that the retry can't loop if the connection drops again. A test should cover a disconnect followed by reconnect, with and without fixtureCellUI, and confirm exactly one new request goes out.